On the question-and-answer screen, the single-choice list stays tappable when editing is turned off, so users can change answers they should only be able to read. The drop-down and multi-selection lists already respect the read-only state, and this list should behave the same way. The page's partial class pieces also clash with each other, because more than one piece declares the constructor and the compilation attribute, which blocks the build. The page should build cleanly, and every list should follow the same editing rule.

In the template that builds the single-choice `ItemsStack`, `IsEnabled` is bound to a plain "EditingEnabled" path. That path resolves against the template's own BindingContext, which is the question. The question has no such property, so the binding silently fails and `IsEnabled` keeps its default of true. The drop-down and selection lists read the flag through `root.questionContainer`, and that is the correct source. I will point this binding at "BindingContext.EditingEnabled" with `root.questionContainer` as the source. I am not adding the property to the question model, because the flag belongs to the container's context. If the container's context is null or changes, the binding should simply re-evaluate. A test should pin this down: with `EditingEnabled` false on the container's context, the single-choice list is disabled, and switching the flag to true re-enables it. The `SelectedListValue` binding should stay TwoWay.

This file repeats the `[XamlCompilation]` attribute and a `QuestionAnswerPage()` constructor that calls `InitializeComponent()`. Another partial piece of the same class repeats the constructor, the pieces of `QuestionAnswerListViewPage` repeat both, and duplicate constructors across partials do not compile. I will drop both from this piece. I still need to check that exactly one piece keeps a constructor and the attribute, otherwise `InitializeComponent` never runs.

The selection list builds its rows through a `SelectionListItemTemplate` that gets `root` handed in. I will switch it to a shared `CreateMultiChoiceOptionTemplate()` factory. It is called from the nested class without an instance, so it probably has to be static or reachable that way. I need to confirm that, and also check that rows that used `root` to reach named page elements still can.